The resource-dictionary loader in ThemeCore wraps its only statement in a try/catch that just rethrows. It adds noise and suggests error handling that isn't there. The wrapper should go while load failures keep reaching callers exactly as they do now.

OnLoadResourceDictionary builds a ResourceDictionary whose Source is a pack URI made from asmName and ResourceDictionaryName. Assigning Source loads at once, so a missing assembly or path throws right there. The surrounding try/catch catches everything and does a bare throw. That rethrow keeps the original exception and stack trace, so the block changes nothing about behaviour. It only makes a reader wonder whether some error handling was meant.

I'm dropping the wrapper and returning the new dictionary directly. I'm not swapping it for real handling such as wrapping or logging, because the contract is "load or throw" and callers, including overrides of this virtual, probably rely on getting the raw exception. I'll update the comment to say the exception reaches the caller. This fits the other small cleanups made alongside it. A test should check that a bad ResourceDictionaryName still surfaces the same exception type and that a valid one still loads.